Saved reports and charts sometimes fail to reopen properly. When a saved item records its type under one of the alternate report-type values instead of the primary one, the code that rebuilds its settings does not recognise it, so the report does not get its correct options. The saved-reports group has the same trouble on the publish side: items under the alternate group value are not handled like saved items. Every type that has an equivalent alternate value should resolve to the same options as its primary type, so saved work reopens as expected.

The factory in the PersistableReports model switches on a ChartReportType and builds a PersistableReport around a matching options object: CalendarReportOptions for UpcomingEvents, CustomReportOptions for CustomReport, AncestorReportOptions for AncestorReport and PedigreeChart, DescendantReportOptions for LDSPedigree and TreeDiagram, and so on. Each case names exactly one enum member, apart from the few that already share options. Any value that no case names drops through to whatever the rest of the switch does, and that branch still needs a look. Either way, such a value never gets the options class that belongs to it.

The enum has a second set of members that describe the same reports under different names: CalendarReportChartType, CustomReportChartType, LdsReportChartType, LdsSummary, MarriageReportChartType, PlaceReportA, SourceReportA, UnDocumentedEvents, ReportsResearchNote, Individual, OutlineDescendant, OutlineAncestor, Ancestor, ReportsPhotoAlbum, MediaItemChartType, MediaUsageChartType, ReportsRelationship, BookIndex, TaskList, DataErrorsChartType, Timeline, Descendant, Surname and ListOfIndividuals. Some of these names are unclear, for example PlaceReportA and SourceReportA, but each one pairs clearly with a primary member. A saved report whose type comes through as one of these probably misses every case today, so it is not rebuilt with its proper options.

The simplest fix that matches the code is to stack each alternate member as an extra case label on its primary's existing branch. The switch already works this way for AncestorReport with PedigreeChart and for the descendant group, so each pair keeps a single construction site. I considered normalising the value to its primary member before the switch, with a lookup table or helper. That would add a second place to keep in sync and would hide the pairing from anyone reading the switch, so I prefer the extra labels. Ancestor joins the branch that already serves both AncestorReport and PedigreeChart. Descendant joins LDSPedigree and TreeDiagram. The existing comment there says "These three types" share the descendant options while naming only two, and with Descendant the branch now holds exactly the three types the comment counts, so the comment can stay as it is.

Some primaries get no alternate label here, such as DocumentedFacts, Kinship, FamilyView and TableOfContents, and I would need to check whether the enum has counterparts for those. I must be careful to pair each alternate only with its matching primary. A wrong pairing would compile without error and silently build the wrong options class. A duplicated label would be a compile error, so that mistake at least surfaces on its own.

The publish module has the same gap one level up. Its switch on ChartReportGroup handles saved reports under Saved, which is where it loads or reuses an IPublication. The SavedReports member needs to join that case so items grouped under it take the same saved-report path and do not fall elsewhere. It would also be worth searching for other switches or comparisons on ChartReportType or ChartReportGroup that test only the primary member, because they would probably have the same blind spot.

A test should go through every alternate value and assert that the factory returns a PersistableReport whose options are of the same concrete type as those built for its primary member, for example that Ancestor yields AncestorReportOptions and that ListOfIndividuals yields IndexOfIndividualsReportOptions. A second check should confirm that both Saved and SavedReports reach the saved-report loading branch in the publish module.